The debug resolution settings panel does not respect the screen's current fullscreen or windowed mode when it opens. Its first enable, and any reopening after the player has changed mode, can use a stale mode. Opening the panel can then flip the game between fullscreen and windowed, and the toggle button can show the wrong label. Opening the panel should keep whatever mode the screen is already in. It should only snap to the closest supported resolution. The test should cover first opening, switching, and reopening after a resize.

`DebugResolutionSettings` keeps its own `isFullScreen` flag, and `Refresh` applies the chosen resolution together with that flag. `OnEnable` calls `Refresh` straight away. Because Unity runs `OnEnable` before `Start`, the first `Refresh` happens before anything has read `Screen.fullScreen`, so the flag probably still holds its default. On later enables it holds whatever it had last, which may not match the screen if the mode changed elsewhere. The fix is to read `Screen.fullScreen` into `isFullScreen` at the top of `OnEnable`, before `Refresh`. That keeps the screen as the source of truth each time the panel opens. I don't want to move the read only into `Start`, because `Start` runs once and comes too late. Syncing only when the button is tapped would miss the opening path entirely.

The existing test hides this. It forces `Screen.fullScreen = false` and a 1900x1000 window before building, so the stale default and the real mode happen to agree. I'll drop that setup so the panel opens on a fullscreen host. The test should then assert dropdown index 1, 1920x1080, fullscreen still true and the button reading "Windowed", since the button names the mode it switches to. Picking index 3 must give 1024x768 and stay fullscreen. Tapping the button should give windowed with "Fullscreen" and leave the dropdown at 3.

The important edge case is reopening. I'll deactivate the panel, resize the window to 1900x1000, and reactivate it. The panel should pick 1920x1080 at index 1 and stay windowed rather than jump back to fullscreen. The aspect-ratio checks stay as they are.